When a pupil's fee payment is recorded on the finance tab, the activity-log entry is often wrong. The pupil's name in the entry takes its first name from another tab, so it is missing or belongs to another pupil. The fee type in the entry is whatever is selected on the fee set-up tab, not the fee actually paid. This happens in every payment path, including the overpayment path. Each log entry should name the pupil and the fee exactly as entered for that payment, so the journal can be trusted when someone checks who paid what.

In Form1's payment handler, a string `f` holds the pupil's full name for the log. It joins `txtnomE_F` and `txtpostnomE_F` from the finance tab with `txtPrenomE_Ad`, which belongs to the admission tab. Each branch then calls `cc.trace` with a message of the form "Perception de frais de l'Elève : name de promotion pour le fee : amount devise". That fee comes from `CoType_frais.Text`. `CoType_frais` is the combo on the fee set-up tab where fee types and their instalments are defined. It is not the fee chosen for this payment.

So the log mixes values from three places. The first name is right only if the admission tab happens to show the same pupil. Usually it is empty or left over from an earlier admission. The fee type is whatever someone last picked while setting up fees. Nothing else in the handler uses those controls. `typem` is built from `CoTypefrais_F` just above. `Save_Paiement` also gets `CoTypefrais_F` as the fee name and `cotranche_F` as the tranche. That means the saved payment row and the log line can name different fees for the same operation. The stored payment is correct; only the log is wrong.

The fix is to use the finance-tab controls throughout. `f` becomes `txtnomE_F`, `txtpostnomE_F` and `txtprenomE_F`. Every `cc.trace` call in the handler uses `CoTypefrais_F.Text`. I considered reading the name back from the database by `txtIdE_F`. The finance fields are filled when the pupil is picked, by name or by fingerprint, and the receipt and saved row already rely on this tab's state. Querying again would add a second source that could still disagree. Matching what `Save_Paiement` receives keeps the log and the data in step.

I need to cover all three trace calls. One is the plain payment, which logs `txtMontantPaye_F`. The other two log `Reste` after setting it to `txtReste_A_Payer_F`. In one of those the surplus goes on to the tranche chooser. In the other the receipt is printed for the amount due. Fixing only the first call would leave the overpayment paths wrong, and those are the ones an auditor most needs to read. The amount and currency parts of the message stay as they are. The promotion still comes from `txtPromotionE_F`, which is already a finance-tab field.

One edge case: if `txtprenomE_F` is empty for a pupil with no first name, the name ends in a trailing space. That is harmless and matches what the receipt shows. `cc.annuler(Me)` runs after the trace in each branch, so the text is read before the form is cleared. That order must stay. The surplus dialog, `FrmChoisir_Tranche`, reads `Form1.CoTypefrais_F` on its own. It probably writes its own entries, which I should check separately to see whether they match.

A test should set up a fee type with instalments and a pupil with a distinct first name. It should leave the admission tab and fee set-up combo holding different values, either empty or another fee. Then it should pay a tranche on the finance tab. The new trace record must contain nom, postnom and first name from the finance tab, and the fee type chosen in `CoTypefrais_F`. A second case should overpay, so the surplus path runs. That checks the entry logged for the amount owed also names the right pupil and fee.